Cloning a pinball gravity config silently drops some of its settings. The copy loses the default gravity value and the default minimum X strike force, and each relation's minimum X strike force. Copied configs therefore behave differently from the originals. Clones should carry every setting across.

Right now PinBallGravityConfig.Clone builds a new config and gives it a fresh Relations list. For each relation it copies only StrikeCount and GravityPull. DefaultGravityValue and DefaultMinimumXStrikeForce are never assigned, so they end up with whatever the fields default to. Each relation's MinimunXStrikeForce is also dropped. Any bullet working from a cloned config probably ends up with wrong default gravity and no minimum horizontal strike force. The fix is to assign the two default fields on the clone and add MinimunXStrikeForce to the relation initializer. I'm keeping the field-by-field copy rather than switching to MemberwiseClone, because the Relations list has to stay a separate instance so that edits to a clone don't leak back into the original.

The odd spelling of MinimunXStrikeForce is the real member name, so I use it as-is. If PinBallGravityRelation or the config has any other fields, they need the same check. A test should set non-default values on every field, clone the config, and check that the two default fields and each relation's three fields match the original. It should also check that the Relations list is a different instance from the original's.